When a cutscene is started while another is still playing, the first cutscene's completion callback fires as soon as it is cut off. That resumes things like quests while the new cutscene is still on screen. The replaced cutscene's callback should wait until the new cutscene ends.

PlayCutscene ends any running cutscene with EndCutscene before loading the new one. EndCutscene probably invokes m_Complete with m_Param, which I should confirm. If so, the replaced cutscene's callback runs right away, and whatever it resumes (the quests) un-pauses in the middle of the new cutscene. I could just drop the old callback, but then its work would never happen. Instead I take m_Complete and m_Param before ending and clear m_Complete so EndCutscene has nothing to fire. Then I wrap the new complete so it calls the replaced callback with its own param first, and then the new one if it isn't null.

This also covers the case where no cutscene with the new id exists. The doc says complete runs at once then, so the old callback still runs, just not early. Chaining nests naturally if cutscenes replace each other several times.

A test should play A, then B while A runs. It should assert that A's callback is not run until B ends, and that A's runs before B's. It should also cover B missing and a null new callback.